In this window's code-behind, the namespace alias for ZalroRo.Common.Data is named DataFour. The name says nothing about what it points to, so readers of the overrides that take or return a DataSet can't tell at a glance where that type comes from. I'd like the alias renamed to something that plainly reflects the Common.Data namespace, and every use in this file updated to match. Behaviour should stay exactly the same. This is a readability cleanup only.

The file imports ZalroRo.Common.Data under the alias DataFour. It uses that alias to qualify DataSet in four overrides: CreateDataSetInstance, InitializeDataSet, OnDataChanged and OnControlChanged. The alias is probably needed because a plain DataSet would be ambiguous, maybe against System.Data or a type somewhere else in the imported namespaces. What the name DataFour means is unclear. It says nothing about the namespace behind it, so a reader has to scroll up to the using block to find where DataSet comes from.

I'll rename the alias to CommonData, which mirrors the last two parts of the namespace, and update the four signatures. I could drop the alias and write ZalroRo.Common.Data.DataSet in full. That is wordy, though, and keeping an alias keeps whatever disambiguation it currently gives. I could also drop it for a plain using, but that risks a name clash that I'd have to check first. A rename is the lowest-risk choice.

An alias lives only in the file that declares it, so other files shouldn't be affected. I still need to search this file for any remaining DataFour references beyond these four methods. A leftover one would be a compile error, so the build is the main check. The override signatures must still match the base class, and they will, because the resolved type is unchanged. There is no behaviour to test beyond a successful build and the window still loading SwitchBoxDataSetCommon as before.